The shared stock-requisition test fixture gives the requester only add and view rights. New scenario tests, probably including ones where requesters cancel their own requisitions, need that right. Without it they hit a permission refusal instead of exercising the requisition workflow.

The fixture builds one department with two users. Requester is granted Operation.Add and Operation.View. Approver is granted Edit, View and Approve. The new workflow tests cover forwarding to a step approver, rejecting with a reason, and closing incomplete then reopening. Some of these probably have the requester withdraw or cancel a requisition, which needs Operation.Cancel. With the current grants such a test would stop at the permission check and never reach the status handling I want to cover. The simplest fix is to add Operation.Cancel to the requester's grants in the shared setup. I prefer that to a separate cancelling user or per-test grants, because the requester is the natural owner of the requisition and every scenario builds on this world.

The risk is that an existing test relies on the requester lacking cancel rights and expects a refusal. I still need to check the other stock tests for that. The approver's grants stay as they are, so any test expecting the approver to be refused a cancel keeps its meaning. The tests should pin down that a requester-initiated cancel succeeds and moves the requisition into the expected status.